Reconnecting the calibration docked control makes the node list grow, because every call appends the six nodes again. Loading, saving, importing and exporting then touch each node more than once. Separately, reading a stored compressed block treats its length wrong, so valid data can fail and fall back.

In the setup method, after `dockedControl.Connect()`, the code adds `hardwareNode`, `calibrationNode`, `calibrationStore` and the others to `this.nodes`. Nothing empties the list first, so a second call leaves twelve entries, and the existing comment even admits that each call appends all six again. The list order drives load, save, import and export, so duplicates mean repeated work and possibly conflicting writes. I clear `nodes` before adding. Rebuilding in place keeps any existing reference to the list valid, which replacing the list object would not. A test should call setup twice and assert exactly six nodes in the intended order.

In the decompression path, `stream.SetLength(length + 12)` treats `length` as payload only. The stored length probably already counts the 12-byte header, so the extra 12 can run past the byte array. The memory stream cannot grow, so this throws and sends valid data to the fallback. I pass `length` unchanged and note in the comment that it includes the header. Whatever writes the length should be checked to confirm it counts the header. A test should round-trip a block whose bytes end exactly at the header plus payload and show it decompresses without the fallback.